The resource-update screen fetches all of its localized text through FontTextPropertyMgr.GetStr, and every one of those calls wraps the numeric text ID in an explicit (uint) cast. The casts add noise to dozens of UI lines, make the IDs harder to scan and search for, and look as if something unusual were going on when these are just plain text IDs. I'd like the calls to read as simple GetStr(id) lookups, with every message, button label and version prompt on the update screen showing exactly the same text as it does today.

In this update controller, every localized string comes from FontTextPropertyMgr.GetStr with a literal ID. The IDs run from 4500001 through 4500021 and then 4500023 through 4500026. They appear in the UI setup for the bad-connection label and the message box title and confirm button, in the progress prompts for downloading, retrying, decompressing and finishing, in the version labels, in the force-update message box, and in the disk-full and game-error boxes. Each call writes the ID as (uint)45000xx. Some are passed straight into SetLableWhitShadow, some are assigned to a UILabel's text, and some are format strings for string.Format.

The cast adds nothing. These are integer constant expressions well inside the range of uint. C# converts a constant int implicitly to uint when the value fits, so GetStr(4500001) binds the same way (uint)4500001 does, as long as GetStr takes a uint. The casts are clutter, and they make grepping for an ID like 4500009 slightly awkward across a file where the same ID shows up in six places.

The thing to confirm before touching anything is the overload set of FontTextPropertyMgr.GetStr. If it has a single parameter of type uint, dropping the casts compiles to the same calls. If it also has an int overload, or one taking some other integral type, a bare literal would bind to the int version and could look up text differently. In that case the cast is doing real work, and I should leave it alone or fix the overloads first. I still need to look at that class. If it has only the uint signature, a plain literal is the right form, and I don't need a named constant or a wrapper here.

I considered pulling the IDs into named constants at the top of the class, which the repeated 4500009 and 4500003 invite. That is a bigger change with its own naming questions, and this task is only about the noise. I'll keep the literals and change only the cast, at every call site in this file, so none is left in the old style. That includes the ones inside string.Format for 4500013, 4500017 and 4500026. The placeholders in those format strings and the arguments passed with them stay exactly as they are.

Edge cases are limited. None of these literals is negative or above uint's range, so the implicit conversion applies to all of them. The concatenated prompts, such as the 4500006 and 4500016 version labels with mVersion.ToString() appended and the 4500004 download prompt with mPointStr, keep their concatenation. Only the argument's spelling changes. The control flow around mRetring, mflag, mDownLoadForceUpdateFileState and mForceUpdateOperState stays the same, and so do the branches that choose between IDs, like 4500018 versus 4500019 on completion.

No other file needs to change, since the callee's signature stays as it is. If anything uses the same cast pattern elsewhere, it can follow later on its own. The check that matters is that the project compiles without ambiguity warnings. A regression test could run the update screen's text setup against the text table and assert that each label, such as the bad-connect label, the message box title and the progress prompt in each EUpdateFlag state, gets the same string as before. That would pin down that overload resolution didn't move to a different GetStr.